When a legion member sends help on an upgrade request, the request's entry in the legion chat does not show the message that just arrived. It shows the text the entry was created with. Each new help message should appear on the matching request so members see who helped.

In UIChat, when an incoming help message arrives, the code loops over helpRequests and finds the entry whose chat id, vehicleId and upgrade all match chatContent. It then calls ReceiveHelp on that entry's UIHelpRequest. The argument it passes is helpRequests[i].chat.msg, which is the stored request's own message, so the incoming text is thrown away. That is the bug. The fix is to pass chatContent.msg, the text that just came in. The match on id, vehicleId and upgrade stays the same, and so does the call to MyProfile.Instance.GetUpdatedVehicleData when the request is mine and updateVehicle is set.

I keep the stored chat as it is rather than overwriting helpRequests[i].chat.msg. The stored entry stands for the original request, so replacing its text would blur that.

Still to check:
- What ReceiveHelp does with the string, probably parsing a helper name or id.
- Whether other callers rely on the old argument.

A test should send a help message whose msg differs from the stored request's. It should then assert that the matching UIHelpRequest receives the new text.